Several behaviours of the stage screens have no tests, and some of them are wrong or missing in the host.

On the clear screen, "ホーム" should always be offered and should go back to the title with only one AudioController. The review, bug-report, LINE stamp and other-apps buttons should open their targets and send the right logs to the server.

The menu's screenshot should fill its sprite exactly. The SNS panel needs a working "copy to clipboard".

Tapping the ad web view's link should ask before opening it.

These flows need tests so they cannot quietly break.

Today the clear screen builds "ホーム" as the first entry of the `snspr` array, created inactive. It is therefore only shown when the screen decides to swap it in. A player who clears a stage may not be able to get home. I want "ホーム" built as an ordinary active button, and the two PR slots to fill `snspr` instead. The AudioController is currently kept with `DontDestroyOnLoad`. Returning to the title probably builds a second one, so I'll switch it to the `DontDestroyObj` component, which presumably handles the duplicate. The test for this taps through Stage01 to the clear screen, presses "ホーム", and asserts the scene is "Title" and that `Engine.Find("AudioController")` is single.

The clear-screen link buttons post logs to the server. A fake in the test would only prove the fake works, so the test should catch the real requests. I'll reserve a free loopback port with a `TcpListener` and stop it. Then I start an `HttpListener` on that port, with a background task recording each request's path and body, and point `GameDataExtension.Data.BaseURL` at it. The expectation is exactly two posts, `/log.php?os=android&clearstage=1` and `/log.php?os=android&linestore=1`, in that order. The `OpenURL` lines get checked too. The review address stays the fixed one. The bug report must start with the `mailto:` address. The LINE stamp must be built from the base URL. The other-apps button must print the ad line. In a `finally`, the test stops the listener and calls `GameDataExtension.LoadSetting()`, so the changed base URL cannot leak into other tests. Reads of the posts list go under the same lock as the writer.

In the share code, `Share` loads the screenshot with `ScreenShot.LoadScreenShot(480)`. It then builds a sprite whose rect is derived from `screenshot.Size`, and the comment says the texture must be at least that large. Loading at `screenshot.Size` makes the texture match the rect exactly. The test takes a screenshot from the menu and asserts that the sprite rect's width and height equal the texture's. It also checks the top banner is hidden while the shot shows and restored on close.

The share panel only has a close button today. I'll add "クリップボードにコピー" wired to `share.OnClipBoardCopy`. The device has no OS clipboard, so `ClipBoardHelper.ClipBoard` becomes a property that also prints a line. The copy is then visible in the output. The menu alternates between the company PR and the SNS button on each open. The test therefore closes and reopens the menu before expecting "SNSで共有". It asserts the clipboard holds "テスト1", that "メニューを閉じる" is blocked while the panel is up, and that it returns after "シェアを閉じる".

For ads, `CommonWebView.OnOpenURL` just prints. I'll add an ad link button shown only while `CommonWebView.IsShow` is true, driven by an `AdWebView` component's `Update`. Its handler, `OnLink`, raises an `ActAdConfirmation` dialog with "リンクを開く" and "開かない". Opening clears the remembered confirmation's `IsActive`.

The test starts at Stage06 because that stage has the escape icon showing the web view. It covers three cases. "開かない" must hide the web view, leave no up-screen and remove the link. "リンクを開く" must print the open line and hide the dialog. Tapping the link again and declining must still leave no up-screen. That third case pins down that the dialog can be raised again after a yes.